A room expansion's price is spread across its data row: the coins, the unlock level and four material counts in resource1 through resource4. Each caller has to work out which building material each count stands for. The expansion data should be able to give its full price, coins plus materials, as one cost object. Then the expand flow and the shop can charge and show it the same way.

Right now the expansion row only holds raw fields: cost, unlockLevel, and resource1 through resource4. Nothing in the class says that resource1 is bricks, resource2 cement, resource3 rulers and resource4 drills, so that mapping has to live wherever the price is read. With the wider move to storable types, a material should be a StorableType rather than an enum slot. I'll add a method on the data row that builds a Cost of type ResourcesAndCoins from cost and unlockLevel. It then adds each material through Storable.OfType<Brick>() and the matching calls for the other three.

I'm relying on AddResource to leave out counts of 0, as the summary says. That needs a check, or a guard here. The file needs the Storables using. A test should build a row with mixed counts, some of them zero. It should check that the coins match and that each material maps to the right type. It should also check that zero counts are left out.